The IsaReturnedCheck codes are spelled differently across the OPC DA dialog classes: Ok, IsaRc_OK, IsaOK, IxlAppSDbOK and VE_ISA_OK all stand for success, and failures are named just as loosely. Each class should use the same well-defined set of return-check names, so that success and failure are tested one way everywhere and the codes stay easy to read.

This dialog class starts by resetting errNo, retCheck and etcpStatus, and it does that in two places: the constructor area and the start of an exchange. After the answer body is read, it compares rxBody.Rc_Trc against IsaReturnedCheck.Ok. When the check fails, it copies ErrNo and Rc_Trc and forces the quality to COMM_FAILURE. The neighbouring classes do the same thing but compare against other names for success. That makes it hard to tell whether those names really share one value, and it keeps aliases alive that the shared enum should drop. I am standardising on ISA_RC_SUCCESSFUL instead of picking one of the existing spellings, because the other dialog classes are moving to the ISA_RC_* family too, for example ISA_RC_BADPARAM, ISA_RC_NET_ERROR and ISA_RC_INVALIDREQUEST.

Here the only edits are the two resets and the success comparison. The logic stays exactly as it is. Success has to keep the same numeric value, or the comparison against Rc_Trc will flag every reply as a failure. That is what a test should pin down. A reply carrying the success code must leave retCheck at ISA_RC_SUCCESSFUL and the quality untouched. A reply with any other code must propagate ErrNo and Rc_Trc and set COMM_FAILURE. I still need to check that no remaining file references the old aliases once they go.